The AI translation view model is hard to read because of leftover placeholder names. The Messages collection-change handler is called NvCollectionChanged, and the pattern variables for the old and new collections are called collection and collection1. The built-in default header is held in vm1, and a counter q is incremented but never read. The maintainer wants these renamed to say what they hold, and the dead counter dropped, with no change in behaviour. This is part of a wider naming cleanup across the view models and views.

Today the constructor creates Messages and hooks NvCollectionChanged to it. It fills Header from the OpenAI chat models, skipping entries with no Name. It then looks up the built-in entry named "中文-英语（美）" through vm1 and sets it as SelectHeader when found. Inside the loop a local q is incremented on every added header, but nothing reads it, so it is dead. In the property-changed path for Messages, the old collection is pattern-matched as collection and unhooked, and the new one is matched as collection1 and hooked. NvCollectionChanged reacts to Add actions when SelectHeader is set and its Prompts differ from the new item's content.

I'll rename the handler to OnMessagesCollectionChanged, following the usual On-event convention, and rename the pattern variables to oldMessages and newMessages, and vm1 to defaultHeader. I'll also delete q. I'm renaming rather than restructuring on purpose. The hook and unhook pairing in the property-changed method already handles swapping the collection, so moving subscription logic elsewhere would add risk for no gain. The handler name has to change at all four sites at once: the declaration, the constructor subscription, the unsubscribe on the old value and the subscribe on the new value. Otherwise an unsubscribe could target a different delegate and leave a stale handler attached, or the build breaks. Because the handler is private, no other code should reference it, though I'll search the project to be sure.

The other renames in this cleanup, such as the duplicated SaveTranslationSettings handler names and jsFunc1, are in other files and don't touch this one. A test should confirm that replacing Messages detaches the handler from the old collection and attaches it to the new one. It should also confirm that SelectHeader still defaults to the built-in "中文-英语（美）" header when that header exists.